The 3D analysis window has three problems. When a point group is removed, the "zoom to section" menu gains a new entry for it instead of losing its old one, so the menu fills up with stale sections. When the window loads, the version check and the point display run before the task data has finished loading, so they can work on empty or partial data. Surface fitting throws an exception when no non-control point is displayed. Removed groups should vanish from the menu, loading should finish before the display is set up, and fitting should do nothing when there are no points.

Today the collection-changed handler treats a Remove action almost like an Add. It passes `e.OldItems[0]` to `AddSetionMenuItem`, which builds a new `MenuItem` and appends it, so every removal adds a duplicate entry. Each menu item is created with only a `Header` made of the group name plus up to five point names. Nothing links an item back to its `ThreeDPointGroup`, so I can't reliably find it again. Matching on the header text would be fragile, since two groups could produce the same string. I'll put the group itself into `Tag` when the item is built. On Remove I'll look through `mi_zoomToSection.Items.OfType<MenuItem>()` for the item whose `Tag` is the removed object, compared by reference, and remove it if one exists. The null check covers a group that never got a menu item. Other item types in the menu are skipped by `OfType`.

In `TS_Loaded`, `SetTask()` is an async void that nobody awaits. `BLL.Ver(false)` and `renderView.SetPointsDisplay(BLL.SelectDisplayStudyPoints)` therefore run against whatever state the BLL happens to be in. I could make `SetTask` return a Task, but the loaded handler only needs the BLL work. So I'll make the handler `async void`, which is acceptable for an event handler, and `await BLL.SetTask(Task)` directly. This assumes `BLL.SetTask` returns an awaitable. I still need to check that, and whatever else the local `SetTask` wrapper did besides calling the BLL, so nothing it handled is lost. Once the awaits return, execution continues on the UI context, so touching `renderView` afterwards is fine.

`mi_surfaceFitting_Click` filters the displayed points down to non-control points and then calls `Max` and `Min` on Z. Both throw on an empty sequence. An early return when the list is empty is the simplest fix. The user gets no message; showing a notice would be a separate decision. I'll update the doc comments on both methods to match the new behaviour.

Tests should cover three things. Removing a group from the collection takes exactly its menu entry away and leaves the others untouched. Removing an item that has no entry does nothing. Surface fitting with only control points, or with no points displayed, returns without an exception. The load ordering is harder to test in isolation, but a check that `Ver` sees fully loaded task data would pin it down.